The shell's detail views and formatters still look up cached resources through the old data-reader call, which no longer matches the reader's current API. The views and formatters need to use the current cache lookup so the shell builds and keeps resolving targets, sources and servers by id.

In the action detail view, the constructor resolves `_target` from `action.TargetId`. Zero means no target. Any other id goes to `DataReader.GetCachedEntity<Resource>`, and if that returns null it falls back to `ObjectFactory.GetUnknownResource`, so a missing id still gets a placeholder. The trouble is the method name. The data reader's cached lookup is `GetCachedItem<T>` now; other code already calls it that way, for example the recording-config lookups. So this call site and its siblings need updating.

I'll rename the call in place and keep the ternary and the `??` fallback exactly as they are, so zero still yields null and unknown ids still get a placeholder. That fallback only holds if `GetCachedItem` returns null on a miss the way the old call did, which I should still check. The same rename is needed in the event, device, formatter and image-helper call sites, along with the `FilterServer` to `Server` type rename. A test should check that `TargetId` 0 gives no target, a cached id gives that resource, and an uncached id gives a placeholder.